Store purchases are not fully restored after the game restarts. When a player has bought more than one equipment item, an item that sits after the equipped one in the store list can come back without its purchased quantity. The game should also keep showing a bought, equipped background as equipped, and keep it on the board. After a restart, every purchase and the current equip choice should appear exactly as the player left them, for both equipment and backgrounds, so that nothing the player paid coins for seems lost.

In both `StoreItemBehavior` and `StoreItemBehaviorBackground`, the setup step caches the label and sprite components: the quantity label, the buy button label and background, and for equipment the cool-down label. That step does not read the item's saved state. Probably `LoadItemData` only runs from some later path, such as a pass over the store list that can stop or reset at the equipped item. If so, entries listed after the equipped one never load their saved quantity or equip flag. That fits the symptom: whether an item loads depends on its position in the list, not on what was saved.

My plan is to call `LoadItemData()` at the end of that setup step in both classes, right after the labels it writes to are cached. Each item then restores its own state no matter where it sits or what the other entries do. The other option is to patch whatever drives the list so it visits every entry. That keeps loading dependent on the list order, which is the fragile part. I still need to check that `LoadItemData` is safe to run this early and more than once. It should not depend on a store manager that is not ready yet, and it should not double-apply anything when the existing call path runs it again.

The equipment test needs a second bought item. I raise the coins from 120 to 220 and buy Death Killer first. The extra 100 is probably what Death Killer costs, since the remaining-coins checks stay at 20. The test then equips Life Extender, restarts with prefs kept, and checks two things: Life Extender still shows "Equipped", and Death Killer still shows "1/10". The background test restarts after the Paper2 flow. It checks that the board still uses BackMaterialPaper2 and that Paper2 reads "Equipped".